The launcher can only do everything in one run. When sync fails, or a developer just wants to rebuild, there is no way to run that step alone. The build already points people to "Connect sync & chat", but the window has no such control, and Unreal setup cannot be opened from the engine panel either. I want "Connect sync & chat" and "Build" entries in the side panel and an "Unreal setup" entry on the engine panel. Each should be usable only when the launcher is idle. The existing "AI connections & usage" link should show its ampersand correctly.

Today the side panel of LauncherWindow stacks three things. First comes the compact sourceChoice at 26,348, 74 pixels tall. Below it is the explanatory note at 26,435, then the providers link at 26,503. The only way to reach sync or build from the window is the primary button, which runs the whole setup. Yet the build path already logs "Sync needs attention. Use Connect sync & chat; local development can continue.", so a user is sent to a control that does not exist. The engine panel only shows a bold "UNREAL ENGINE 5.7.4" heading 460 wide and the engineStatus line. Nothing there opens engine setup.

I'll add two LinkLabel fields, syncLink and buildLink, and style them like the providers link: gold link colour, pale active colour, transparent background, auto-sized. Their click handlers call RunTool with "sync" and "build". I still need to check that RunTool exists and takes the action names LauncherActions.Execute understands, since the test drives that with the same strings. Making them links rather than more buttons keeps them secondary to the primary action. It also fits the side panel's existing style, where network, uninstall and providers are already links.

Space is the constraint. I'll cut sourceChoice from 74 to 52 tall and move the note up to 410. Its 66-pixel height then ends at 476, just above a new row at 478 for the two links, with Build at x 220. Providers stays at 503. The ampersand matters here. LinkLabel treats a single & as a mnemonic prefix by default, so the visible text needs "&&". That is why providers' current "AI connections & usage" probably renders wrong, and I'll double it there too. I'll also keep the label text matching the log message word for word.

On the engine panel I'll narrow the heading to 330 so it ends at 350. That leaves room for an auto-sized "Unreal setup" link at 382,16 inside the 506-wide panel. Clicking it opens UnrealSetupWindow modally with root, core.Cache and core.Settings. Afterwards it refreshes the status through ShowEngineStatus(UnrealInstallation.Find(root)), since the dialog may have installed or located the engine. I'll return early when busy, because opening engine setup during a run could race the installer.

For the new side links I'll set enablement in the same refresh method that handles providers. I'll enable them when providers.Enabled holds (a root exists, not opening, not removing products, no uninstall queued) and the launcher is not busy. Sync and build both need a workspace, so tying them to root makes sense, and the busy check stops a second run from starting over the first. Whether RunTool itself also guards against busy still needs a look. Also worth checking: root can be null when the Unreal setup link is clicked, so UnrealSetupWindow must cope with that or the handler should refuse.

The test should pin down the action behaviour behind the links. Enrolment rejects a wrong password with "That developer password is incorrect.". Running "sync" on a fresh workspace fails with a LauncherProcessException. After a local sync config exists and DRAVILIO_UE_ROOT points at a stub engine, "build" still finishes and logs the message naming "Connect sync & chat". That checks that a sync failure doesn't block local development and that the build's message names a control the window now has.